The routine that unlocks every level for all three vehicle categories uses a hard-coded count. It does not follow how many levels the game actually has, so it can go out of range or leave some levels locked. Tidy the related redundant expressions and casts too.

The unlock-all loop runs the inner index from 0 while `l <= 10`, so it touches 11 entries per category, whatever the level count is. If fewer levels are configured, `levelsUnlocked[c][l]` can throw. If more are configured, the extra ones stay locked. I'll bound it with `l < levels` so it follows the configured count. I still need to check that each inner `levelsUnlocked` array is allocated with that same `levels` size. The outer loop keeps its literal 3, which matches the three vehicle categories. While I'm in here, the mode check returns `modesUnlocked[i] ? true : false`, which is just `modesUnlocked[i]`, so I'll return the value directly. Behaviour does not change.

Elsewhere, callers wrap `selectedCar` and `currentLevel` in `(int)` when indexing `levelsUnlocked`, `levelScores`, `levelStars`, `levelTimes` and `gameLevels`. Those fields are probably already ints, so the casts are noise and can go. I should confirm their declared types first. A test should unlock everything and then assert two things: every index below `levels` is 1 for all three categories, and no out-of-range exception occurs.